The robot view model crashes with a null reference when an axis position packet arrives and the robot arm has no X, Y or Z drive configured. It can also crash if the robot itself is not set. Position updates should simply ignore drives that do not exist and keep working for the ones that do, so incomplete machine configurations can still be displayed.

When the robot arm is set up, driveX, driveY and driveZ are looked up with FirstOrDefault over the arm's children by DescriptionName. Any of them can come back null, and the existing comment there already says so. HandleAxisPositionUpdate only returns early when robotArm is null. After that it calls ObjectId.Equals on driveX, then driveY, then driveZ in a nested else chain. So a missing X drive throws for every packet, even packets meant for Y or Z. The method also writes to this.robot inside the invoke callbacks, and robot is never checked for null there.

The fix I want is small. I will check each drive for null right before comparing its ObjectId, and I will widen the early return so it also covers a null robot. I'm keeping the if/else chain because only one drive can match a packet, and the nested checks still skip missing drives without letting them hide the others. Requiring all three drives would be too strict; partial rigs should work. The setup comment also needs updating so it no longer says the handler lacks a null check. A test should pin down three cases: a missing X drive still lets a Y packet update YPosition; a packet from an unknown logger changes nothing; and a null robot returns without throwing.